The AR placement alert does not appear when AR placement begins. Raising the AR placement start event does nothing, so players never see the "find a flat, textured and well lit surface" prompt until a valid position is lost. It only reacts to stop, valid-position-found and valid-position-lost. It should open as soon as placement starts.

The alert dialog family also has no tests. That family covers banners, button alerts, the device tutorial, the placement alert and the queue that orders them, and a regression like this one goes unnoticed. Their observable behaviour should be pinned down.

In its setup, ARPlacementAlertDialog hooks SceneManager.sceneLoaded and adds actions for _arPlacementStop, _arValidPositionFound and _arValidPositionLost. It never adds one for _arPlacementStart, even though it holds that event as a field. The start signal therefore reaches nobody, and the banner only shows when a lost event happens to follow. The fix is to register OnARPlacementStart on _arPlacementStart alongside the others, with the same owner argument, so it is cleaned up the same way. I still need to confirm that OnARPlacementStart exists in the class and opens the dialog with the flat-surface wording.

I could make the dialog open on enable or on scene load instead, but the event is what the rest of the game raises to say placement began. Reacting to it keeps one source of truth and matches how stop, found and lost are already handled.

Most of the work is the tests, because nothing currently exercises these dialogs. I'll add small builders in the dialog test class: Img and Txt for UI pieces, Alert<T> to make a UIDialog with a text child and the alert component, and Banner<T> to add background and border images. Dialogs are built inside StandIn.Build and then deactivated, because in a real scene their hierarchy keeps them hidden until opened.

The first test covers a plain banner. After OpenSelf it must still be open at 2.9 seconds and closed after another 0.5. A tap made right after opening must not close it or raise the click event. A tap 0.4 seconds later must close it within 0.3 seconds, and the click event must be heard exactly once. SetText with the Dark bold colour must upper-case the text and turn bold into #FF00C6FF and italic into #76A5D9FF colour tags.

The queue test sets up a default group and an Override group. In the default group the second dialog waits while the first is open, then opens once the first is tapped closed. In the Override group, opening the second dialog closes the open one, which is still visible at 0.4 seconds and gone by 0.8. The second dialog then shows its own upper-cased text.

The last test ties the tutorial and placement alerts to their events. The tutorial must open after its start event with "HOLD YOUR DEVICE" plus a coloured "LIKE THIS", and close after its confirm button is clicked. The confirm button is a RuntimeStandardButton built from the island's standard button prefab and parented under the dialog. The placement banner, with auto-close off, must be open right after the start event with the flat-surface text; that assertion fails without the fix. It must close when a valid position is found and reopen when the position is lost. Opening the book must fade its CanvasGroup to alpha 0 with raycasts blocked off, and closing the book must bring back alpha 1 and raycasts.